RecipeDataComponentLocation is marked as a data contract, but none of its properties are serialized. The type crosses the wire empty, and the component, feeder, reserve, track, division, tower, level, pickup and fixed-flag values show up only in log text. Receivers of recipe data need these values in the serialized contract.

The class has the DataContract attribute with Constants.NamespaceUriData, but no property has DataMember. Under DataContractSerializer's opt-in rules, that means nothing on the class is written. Component, FeederType, ReserveType, Track, Division, Tower, Level, PickupX/Y/Z/Phi, FixedFeeder and FixedComponent are all lost in transit. The existing comments say this outright and warn that adding DataMember changes the wire contract for every peer. That is the cost of the fix, and the fix is what's needed. Dropping DataContract to fall back on implicit public-property serialization would also change the contract and would be less explicit, so I'm marking each property with DataMember instead.

I'm also removing the two comments that describe the empty-contract behavior, because they will no longer be true. I'm keeping the comment on the pickup doubles. Peers that share this contract type have to be rebuilt together, and that still needs a check. I'm leaving members without Order or IsRequired, so older payloads that lack the fields still deserialize to default values. A test should round-trip an instance through DataContractSerializer and confirm that every property keeps its value. The pickup doubles should carry non-integral values in that test.